On the ICS2 presentation list, the "-> I1" (create import declaration) action does nothing: its handler is empty, so users must type the I1 by hand. It should work the way the same action on the ENS side does. The user picks an existing I1 to use as a template, and a new I1 opens with the presentation's data filled in: importer, declarant, previous documents and transport document. If no presentation or no template is chosen, an empty I1 should open instead. This saves retyping data the presentation already holds.

Today `createI1_Execute` in this controller has an empty body, so executing the action has no effect. I also need a `CustomizePopupWindowParams` handler so the popup has something to show. The ENS controller already does this job against `ICS2ENSHeader`. It opens one object space for the source and one for `HRAIS2I1Header`, resolves the selected declaration and the template picked in the popup, clones the template, fills it and opens a detail view. I follow the same shape so both "-> I1" actions behave alike.

In `createI1_Execute` I create an object space for `ICS2PREHeader` and another for `HRAIS2I1Header`. I take the first selected presentation and the first popup selection, each only when present. When both exist, I clone the template with `new Cloner().CloneTo(dst, typeof(HRAIS2I1Header))` and fill the clone. Otherwise I create a fresh I1 in the second object space. Either way the result opens through `Application.CreateDetailView(pos2, dstnew, View)`, so the user saves it in the normal way. The popup shows a list view of `HRAIS2I1Header` at 1280×720, resizable. It does not save on accept, and its cancel action is hidden, matching the ENS dialog.

I can't reuse the ENS `FillI1`. It takes an `ICS2ENSHeader` and reads ENS-specific parties, while a presentation carries its data differently. So I write a separate `FillI1(ICS2PREHeader, HRAIS2I1Header)`. The presentation's `Declarant` becomes both `Importer` and `Declarant` of the I1. I load both by Oid through `dst.Session.GetObjectByKey` so they belong to the I1's session and not to the presentation's. That lookup probably assumes both object spaces share one database, which I believe holds here but should confirm. The previous documents and transport document come from `ConsignmentMasterLevel`. If that is null I stop after setting the parties.

The previous documents map by position. I trim the template's list down to `Math.Max(docs.Count, 1)`, so a template slot survives even when the presentation has none. Then I add `HRAIS2I1PreviousDocument` entries as needed, one for each source document. Each type is looked up by code in `RDPreviousDocumentType`, falling back to "N355" when the source has no type. A null reference becomes an empty string. The transport document is only touched when `TransportDocumentReferenceNumber` is not blank. If the template has no transport document, I add one and overwrite the first. A missing source type code searches for "" and will probably yield a null type, which the user can then fix.

Other things still need a look. The action's `CustomizePopupWindowParams` event has to be wired to the new handler, probably in the designer file. The usings for `Cloner`, `BinaryOperator`, `Party` and the RD code-list types also need checking. It is also worth confirming that `Cloner` deep-copies the goods shipment's collections. If it didn't, edits to the clone's previous documents would leak into the template.

A test should fill an I1 from an in-memory presentation and check several things. Importer and declarant should equal the presentation's declarant. The previous-document count should equal the source count, with at least one kept. A missing type should resolve to N355 and a null reference should become empty. The transport document should be added only when its reference is non-blank. With no master level, only the parties should change.